GPS sentence parsing gives wrong results on machines where the system settings use a comma as the decimal mark. Values such as "1.5" come out as 0. Times also pick up the local date instead of the UTC date. NMEA data should parse the same way in every locale, and the UTC times should carry a UTC date.

In this file, GetUtcTime takes hour, minute and second from the sentence but takes the date from DateTime.Now. That is the local date, so near midnight it can be a day off from UTC wherever the local offset is not zero. The double helper calls double.Parse with the current culture. Under a comma-decimal culture "1.5" throws FormatException, and the catch turns that into 0. NMEA always writes '.', so I parse with CultureInfo.InvariantCulture rather than swapping separators by hand. I switch the date source to DateTime.UtcNow. The comment keeps its caveat, because near midnight the UTC clock's date still may not match the sentence's time.

The coordinate class uses Convert.ToDouble on the minutes and has the same culture issue, so it gets the invariant culture as well. A test should set the thread culture to a comma-decimal culture and check that altitude and coordinate minutes still parse correctly.